Tests that answer dialogs automatically are flaky on Mono. The helper that clicks a named button on each newly opened dialog clicks once and moves on. On Mono a dialog can already be visible and modal while its buttons still ignore clicks, so that single click is sometimes lost and the test hangs with the dialog waiting. Missed clicks should be retried until the dialog actually closes, so these tests pass reliably on Mono.

Today the Answer helper runs a thread timer every 100 ms. Under a lock on the queue it looks at the open forms, and when a new one offers the next expected button it records the form's texts, dequeues the answer and posts b.PerformClick through f.BeginInvoke. Any exception from that is swallowed. Once the queue is empty the timer disposes itself. Nothing checks whether the click took effect. On Mono, a click that arrives just before the dialog accepts input does nothing, and the dialog stays open with no one to answer it.

I'll keep a dictionary from each clicked form to its button and click time, and move the BeginInvoke into a small Click helper that also updates that entry. On every tick, before handling new forms, I drop entries whose form is disposed or no longer Visible. For the rest, if more than a second has passed, I click the same button again, which also resets the time. The timer must not dispose while the queue is empty but clicks are still unconfirmed, or the last dialog would never get its retry. I'm also breaking out of the form loop once the queue empties, to avoid touching a drained queue.

Retrying on a fixed interval is simpler than hooking into each form's events, and it works for dialogs on other UI threads. A PerformClick on a dialog that is already closing is harmless, and exceptions are still swallowed. The paper-size test drives its own OK button, so it needs the same one-second retry there. A test should check that a dialog which ignores its first click still closes and that the timer stops afterward.